Editing an existing privilege group does not save a changed security group: after saving, the group keeps its old value. Editing a group whose code does not exist fails with an unhandled error instead of the usual "data does not exist" message. Both should behave correctly.

Right now the update loads the entity with `PrivilegeGroupRepo.GetById` and copies only the audit modifier fields and `AllUser` onto it. Everything else is left to the repository edit. The security group is never copied from the dto, so a changed `SecurityGroupCode` is probably dropped. The code also never checks whether `GetById` returned null. A missing code therefore fails on the first dereference of `entity.Audit` and becomes a generic failure rather than a readable message.

I'll assign `entity.SecurityGroupCode` next to the audit fields. I won't rely on the repository edit for it, because the comment says that edit only covers the other fields. I'll update the comment to match. For the missing entity I'll throw `CustomException` with `ArchiveCommonRes.NotExistdata`, the pattern other app services already use.

A test should save a document-type privilege group with a new security group and read it back. It should also post a nonexistent code through the project save endpoint and expect a bad request with "The data does not exist." That endpoint probably reaches this same update path, which I still need to confirm.